The main menu (scene 1) is only partly assembled. Its panel managers and a couple of controllers exist, but most screens have nothing behind them. Server selection, character creation, the adventure menu with its stamina refill, rankings, achievements, personal settings with avatars, payment, the daily login reward, task rewards, system info and the back button all do nothing. On load every panel is visible instead of only the character screen, and the SDK's callbacks have nowhere to land. The menu needs to be fully wired so that a signed-in player can be driven through these flows end to end.

Today `MainMenu` sets up the camera, a "NullObj", and the "Parent" hierarchy. It gives `MainUIController` its four panel managers, and it attaches only `BeginUIController` and `DialogsController`. No other script in the scene gets a component. `DialogsController` never receives its `DialogsUI` manager, `MainUIController.AchievementUI` stays unset, and nothing in the scene receives the SDK's answers. All panels also stay active together, so the menu does not open on the character screen the way a new player expects. The flows I want to cover (choose a server, create a player, unlock an insect, adventure, daily rewards) all stop at the first press.

My plan is to resolve each panel manager once into locals: mainUI, other, chest, sysInfo and the dialogs manager. I then reuse those locals everywhere instead of looking them up again per controller. `MainUIController`, `ReturnController`, `PersonalSettingsUIController` and `AdventureUIController` all need overlapping subsets of these managers, so sharing them keeps the references consistent. The panels that should appear only when brought in are deactivated recursively: Begin, Adventure, RoleRank, ServerSelect, Achievement, PersonalSettings, Chest_UI, DailyAward and SysInfo_UI. After that I bring in Character_UI, so the scene opens where a new user starts. I put that hiding in a small helper rather than writing out a `Find`/`SetActiveRecursively` line for each panel.

Some pieces have more structure than a single `AddComponent`, so I give them their own helpers. In the adventure menu, the controller and the `FlashGroup` bottle point at each other. The bottle holds the controller's GameObject and the shared "Flash" object, the controller holds the bottle, the flash and a `PackedSprite` on "Devil", and it also needs the dialogs manager. `DailyAwardController`'s four fields are filled from children named `ContinuousLanding_1`, `_2`, `_3` and `_7`. These names do not line up with the field names `CL1`/`CL2`/`CL7`/`CL30`. I keep the scene's names as they are, because `DailyAwardItem` probably derives its reward from its own name, so renaming would change the payouts. `TaskRewardController` gets its APP/Free/Invite children the same way, through a generic helper that adds the item script and returns the GameObject.

The server list is built from a loaded resource, so I register a prefab factory for "Prefabs/UI/ServerItem" in `RegisterMainMenu`. It adds a `UIListItemContainer` and puts a `serverItemControl` on children "1" and "2", because that control reads its number from its name. `ServerUIControl.serverItem` then gets the container from the loaded prefab. Personal settings has six avatar cells, each of which needs its id and a back reference to the settings object. The achievement panel is moved to local position (0, 202, 0), where it is meant to sit.

A few other details. The `UcSdkCallback` object must be named "UcInit", since the SDK answers to that object by name. The order matters too: I hide the panels before the controllers are added, so that anything a controller does at start sees the intended visibility. This still needs a look per controller. Whether the engine's scene loader treats recursive deactivation in a way that later `BringIn` calls can undo also probably needs checking against the panel manager.

The tests should sign in and assert that Character_UI is what the menu shows. They should also cover these flows. Pressing server item 2 sets `GameInfo.serverUrl` and `serverID` to the second server, and after creating a player the chosen insect is unlocked and the server ID is stored per UcID. Turning to a level-20 fighter and unlocking the next one costs 50 diamonds. The adventure flow reaches stages, a finished task can be received, news is shown, and stamina refills. The daily award and the pay screens respond to presses.